Menu and UI scripts reach the sound manager and main controller through the verbose generic form SingletonMonoBehaviour<T>.Instance. Every call site should use the shorter sbSoundManager.Instance and sbMainController.Instance instead, so the code is easier to read and behaves exactly as before.

Today each script reaches the shared managers, for example the menu music in Start, LoadMenu("MenuWorldSelection") in OnPlay and OpenStorePopup(null) in OnStore, by naming the generic base explicitly: SingletonMonoBehaviour<sbMainController>.Instance. That spelling names the generic base as well as the type on every call. Other singletons such as sbGameData are already called as sbGameData.Instance, so the style is inconsistent. Because sbSoundManager and sbMainController probably derive from SingletonMonoBehaviour<T>, the static Instance is already reachable through the derived type name. Rewriting the call sites that way needs no new accessor and leaves behaviour unchanged.

The same substitution has to cover every script that uses the long form, not only this main menu. That includes the level and episode selection menus, the episode and level buttons, the gadget popup and others. I also need to check the event subscriptions on onLoadLevel, += in OnEnable and -= further down, which should still pair up on the same instance. A compile check is the real test. Beyond it, a quick smoke test should confirm that menu music still plays and that Play and Store still navigate.